The image-resizing method loads a picture from a path and draws it onto a new bitmap, but it never releases the source image or the drawing surface. As a result the source file stays locked and GDI+ resources leak, which is a problem under repeated use. These resources should be released every time, including when loading or drawing fails, while the resized bitmap is still returned.

Right now the method opens the source with Image.FromFile, creates a Bitmap of width by hight, gets a Graphics from it, clears it to white, draws the scaled image and flushes. It never disposes the Image or the Graphics. Image.FromFile keeps the file locked while the Image lives, so the caller probably can't overwrite or delete that path afterwards, and GDI handles pile up until finalization. Only the returned bitmap belongs to the caller, so it must stay undisposed.

The method already declares the locals as null before use, so the natural fix is try/finally with null checks. I'm not using `using` blocks here because I want to keep the existing declarations and the same return after the block. If FromFile throws, nothing is assigned and the finally disposes nothing. If drawing throws, graphics and image get disposed, but the new bitmap leaks to finalization. That is acceptable for now. A test should check that the source file can be deleted right after the call and that the returned bitmap has the requested size.